Weather effects are loaded asynchronously. If the weather is cleared, for example by ClearWeather on a scene change, before the particle mesh finishes loading, the load callback still runs after _mainCamera and _DirectionalLight have been cleared and hits null references. This affects big snow, middle snow, night rain and small rain. A late-arriving weather load after the weather has been cleared should simply be ignored, with no error and no stray effect object spawned.

Each LoadX method asks GameGlobal.g_res.Load_Mesh for an "effect_" asset and passes a callback such as OnBigSnow. The callback clones the mesh, looks up its ParticleEmitter and then reads _mainCamera and _DirectionalLight. The comment in LoadBigSnow already says that ClearWeather running before the callback fires leaves those fields null, so the callback dereferences null. Cancelling the pending load would be cleaner, but I am not sure the resource loader can cancel a request, and I would need to check. Tracking a per-request token is more machinery than needed. Checking at the top of the callback is local and matches the real invariant: if either field is null, the weather has been torn down.

I return before GetMeshClone so no orphan GameObject gets created and nothing needs destroying afterwards. The same guard goes into OnBigSnow, OnMiddleSnow, OnNightRain and OnSmallRain. I update the LoadBigSnow comment so it says the callback now does nothing in that case. One edge case remains: if weather is cleared and then set again before the old load returns, the fields are non-null again and the stale callback still runs. This guard does not cover that; it probably needs a separate look. A test should start each weather load, call ClearWeather before completion, fire the callback, and assert there is no exception and no cloned effect object.